When an I-shaped haunched concrete beam section is converted from the GALVENO geometry, the bottom flange comes out with the top flange's thickness. Sections whose top and bottom flanges differ in thickness are therefore wrong downstream. The bottom flange should keep its own thickness.

In the conversion switch, the `BeamShapeIHaunchChamfer` case builds a `ShapeConcreteIHaunched` from the source shape's properties. It passes `IHaunch.Htf` twice in a row, in the slots after `H`. The neighbouring arguments come in top/bottom pairs: `Btf` then `Bbf`, and later `Htfh` then `Hbfh`. So the second slot is probably meant for the bottom flange height, `IHaunch.Hbf`. Because of this copy-paste slip, any asymmetric I-section silently gets a bottom flange as thick as the top one, while symmetric sections hide the bug. The fix is to pass `Hbf` in that position and leave the other arguments alone. I should still check the `ShapeConcreteIHaunched` constructor's parameter order to confirm that the fifth parameter really is the bottom flange height.

A test should convert a `BeamShapeIHaunchChamfer` with different `Htf` and `Hbf` values. It should then assert that the resulting shape reports each flange thickness separately, along with the other dimensions. A symmetric case alone would not catch this.